The parameters class still sits in the old 2011 namespace, and it can only fill its parameter list through its own UDP 51800 or serial reads. The 2017 code reads the device's parameters through the LORSATRO library when it connects, and those values cannot be handed to this class. It should be usable from the 2017 namespace and able to take the library's parameter list directly, so the old parameter views and code keep working.

Today this class holds the `parametar` array and fills it itself through `OcitajParametre`, over UDP port 51800 or a serial port. Elsewhere the 2017 MainForm keeps a `Parametri_v2` that the LORSATRO `ParametersAndTablesTool` produces, and nothing converts that into this class's `Parametar` records. I move the namespace to DisplayStudio2017 to match the new MainForm. I also add a loader that takes a `Parametri_v2` and copies each entry's group, name, help, value, changeable and constant flags, type and length into `parametar`, numbered by position. A loader lets the existing consumers stay as they are instead of being rewritten against the v2 types.

The loader also has to keep the rest of the state consistent. It resets `bParametri` to one slot per parameter, sets `iUkupnoParametara`, and sets `bNoParameters` when the list is empty. A null argument is treated as an empty list, so nothing throws. `parametar[i]` is assigned field by field, which probably means `Parametar` is a struct; that needs a check, because with a class the elements would be null. A test should load a two-item list and a null, then check the count, the numbering, the copied fields and the `bNoParameters` flag.